Paging in the archive search grid is broken. Asking for page two or later does not return that page's documents: the rows come back at the wrong offset, and each page holds one row fewer than the requested page size. Filters typed into the grid's text and date columns also do not narrow the results correctly. Users need each page to show exactly the right rows, with nothing skipped or repeated. They also need column filters to work, so they can find documents in large archives.

Right now the handler reads `pageIndex` and `pageSize` from the query and then sets `from_row = pageIndex`. It passes `pageIndex` and `pageIndex + pageSize` to `BuildDataTable`, so the page number is used as if it were a row offset. Page 3 with a size of 20 starts after row 3, not after row 60. The console line is also wrong. Its string concatenation appends `from_row` and `anz_row` as text instead of adding them. In the paging SQL, `RowNum > limitFrom and RowNum < limitTo` drops the last row of every page.

I will compute `from_row = pageIndex * pageSize` and pass `from_row, from_row + anz_row` to `BuildDataTable`. The upper bound in the paging query becomes `<=`, so page 0 returns rows 1..pageSize and the next page starts right after it. I will also fix the XML doc for `limitFrom`/`limitTo` to say what they mean. I keep the exclusive lower bound and fix the caller and the comparison, rather than turning the window into a page number inside the query. The query already works in row offsets, and only the caller got that wrong.

For filtering, `ApplyFilterExpr` is given the date fields first and the text fields second, and it gets `_externName` values. It probably expects the text fields first, and the SQL it builds needs column names, so I pass `_internName` in that order. The `AROEXT`→`ARO` replace stays. Tests should check that a second page returns exactly rows pageSize+1 to 2·pageSize, that a full page has pageSize rows, and that filters on a text field and on a date field narrow the grid.